When a challenge stage scene is built, the challenge_mixmatch master holds only its black-tile rows and the mixmatch link. Every colour-deal and mix flag is left at its default. The stage should start as an open board, with every primary dealt and every colour allowed to mix and match. Each stage's own rules can then turn off what it doesn't use, as the stage tests do with "set ... add_yellow false".

Right now the scene builder adds challenge_mixmatch to the background, sets all five black_tiles_row_N strings to "00000", and hooks up mixmatch. It never touches the boolean add_* and can_* fields, so they keep whatever default the class gives them. The tests switch rules off, for example add_yellow false and add_blue false. That only makes sense if the baseline has them on.

I could set each flag by name. That list would fall out of date whenever a colour or mix rule is added. Instead I'll use reflection over challenge_mixmatch's public fields and set every bool whose name starts with "add_" or "can_" to true. GetFields() with no arguments returns only public instance and static fields, so private flags stay as they are. Non-bool fields with those prefixes are skipped by the type check. I probably still need to check that no add_/can_ bool is meant to default to false. A test should show that a stage with no rules overridden deals all primaries, and that a single "set ... false" turns off only that one flag.